This form's code is full of casts that convert values to the type they already have. Examples are `(int)` on integer color literals, `(string)` on elements of the QSO array, `(int)` on `IndexOf`, `Length` and `GetLength` results, and `(double)` or `(char)` wrappers in the ADIF field parser. They make the color setup, column sizing, parsing and row-adding code hard to read, and they trigger redundant-cast warnings. The code should drop that clutter. Colors, column widths, parsed fields and table rows must stay exactly as they are now.

Colors in the form setup are all assigned as `Color.FromArgb((int)-2302756)` and similar. The literal is already an `int`, so the cast does nothing. The same pattern runs through the rest of the file. `GetLength(0)`, `IndexOf(...)` and `.Length` all return `int` and still get wrapped in `(int)`. Elements of `var__main_qso` get `(string)` before `.Length` or before being passed to `AddRow`. In the parser, `_line[(int)_charPos]` is wrapped in `(char)` even though indexing a string already yields a `char`. The operands of `_charPos` are cast to `double` before addition. None of this changes a value. It only makes long generated-looking lines harder to scan.

Dropping these casts is safe only if the declared types already match. For `var__main_qso`, removing `(string)` before `.Length` and in the `AddRow` calls only compiles if the array is typed `string[]`. I take that as probable and will let the compiler confirm it. The same goes for `var__main_lenarr`. It is compared with and assigned from `.Length`, so it is probably `int[]`. In that case `var__main_lenarr[...] = var__main_qso[0].Length` needs no cast, and `(int)var__main_lenarr[...] * 7.5 + 15` gives the same result without the cast. If `lenarr` turned out to hold doubles, the column-width formula would change, so I will check that declaration first. `var__main_qfields`, `_pos` and `_charPos` take `int` results, and those widen implicitly to whatever numeric type they are declared as.

I am keeping the casts that do real work. Indices such as `(int)_field`, `(int)_qsoField` and `(int)double.Parse(_col, cul)` convert from `double` and must stay. So must the outer `(int)` on the width division by `fixX`, and the `(int)` arguments to `SubString` that come from `double` expressions. An alternative would be to retype the loop counters so those casts also disappear. That would be a behavioural refactor of the parser, and I want this pass to be purely cosmetic.

One case needs care. `_charPos = _pos + var__main_adifw[...].Length` now adds in `int` and then converts, where before it added in `double`. `_pos` is only used after the `_pos >= 0` check, and both terms are string positions and lengths, so the sum cannot get anywhere near `int` overflow. The result is identical. `_charPos = ++_charCounter` already produced the counter's type, which is probably `double`, so the wrapper was a no-op. For `_ch`, `char.ToString(IFormatProvider)` is the same call whether or not `(char)` wraps it.

No other file needs to change. Everything touched here is local expressions inside this form's setup, the column-width loop, the ADIF line parser and the row-adding routine. The only external contact is with `AddRow`, `Color.FromArgb` and `SubString`. Their argument types stay the same, so the same overloads are chosen.

A test should pin down observable output. The form, labels, button and both tables should keep the same `BackColor`, `ForeColor` and `propColor` ARGB values. Column widths on both tables should come out the same for a given set of field lengths. Parsing a sample ADIF record should yield the same reason, call, date and other fields in `var__main_qso`, and the same updated `var__main_lenarr` entries. `AddRow` should place the same six strings into table1 or table2 depending on `var__main_par`. A clean build with no new warnings, and no redundant-cast warnings left in these spots, confirms the type assumptions.